The TCP command type, TCPIPCommand, lives inside the components library's TCPIPServer namespace. The core framework's host TCP server can't work with it there. Commands the host's server doesn't handle itself need to reach remote clients. For that, the command type must be reachable from the framework layer, and existing component code has to keep compiling and serializing commands exactly as before.

Today TCPIPCommand is declared at the end of the component-side server file, in AppFramworkComponents.TCPIPServer. It is a List<object> Command plus two static helpers. One serializes the command to a UTF-8 JSON string with DataContractJsonSerializer. The other reads such a string back through a MemoryStream. The framework's Host probably can't reference the components assembly without a circular dependency, so it can't construct or parse these commands. That blocks giving Host a delegate (DetegateRemoteCommand) that forwards unhandled remote commands.

My plan is to move the class unchanged into an AppFrameWork.TCPIPServer namespace. I won't add a parallel type on the framework side, because two types with the same JSON contract would drift and force conversions. Moving it means removing the class from this file and adding a using for the new namespace here and in every consumer, including the equipment objects. ModuleManager then wires m_Host.DetegateRemoteCommand to AppFrameWorkHelper.DetegateRemoteCommand, guarding against a null host. Because the type's namespace changes, I still need to check whether the data contract name or namespace in the JSON changes, and whether any clients depend on it. A test should round-trip a command through SerializeCommand and Deserialize and confirm the output matches what clients already send.